Code that calls the Dalnomex API to get a user's training state has no response handler that hands the result to a caller. Callers should receive just the userTraining payload through a success callback, the same way other typed API responses work in this namespace.

In the Dalnomex.Api namespace, the file already holds response DTOs, such as the one whose MessagePack member 1 is the shortcut field. What it lacks is an implementation of TalsaRa.Proteus.IApiResponseMethod<DalnomexResponseDto> for training. As things stand, a caller has to take the whole DalnomexResponseDto and pull out data.userTraining on its own. I'll add a small class whose constructor takes an Action<UserTrainingResponseDto>. OnSuccess will pass data.userTraining to that action. DebugResponse will return null, so no canned response is supplied.

I'm taking a typed callback instead of making callers handle the raw DalnomexResponseDto, so each screen only sees the part it needs. If the callback is null, OnSuccess should skip it rather than throw. If userTraining is missing from the response, the callback simply gets null, and callers probably need to handle that. A test should confirm that the callback receives exactly data.userTraining and that a null callback is tolerated.